The print dialogs keep a static field named `defultPrinterName`, which is misspelled. It also misdescribes the field, which holds the printer chosen last time, not the system default. The name should say what the field holds so future maintainers aren't misled, with no change in behaviour.

In WinPrintDialog, `defultPrinterName` is a static string. `Window_Closing` sets it from `printDoc.PrinterSettings.PrinterName`. When the window opens again and the field is non-null, it preselects that entry in `comboPrinter`; otherwise it falls back to `printDoc.PrinterSettings.PrinterName`. So the value is the printer used on the previous open, remembered for the rest of the process, not the system default. The typo alone would justify a fix, but "default" is also the wrong idea, because the code falls back to the actual default separately. I'm renaming it `lastPrinterName`, which matches what it stores.

This is purely a rename, so the logic stays untouched. WinPrinting carries the same misnamed field, and I'll rename it there too, along with a few other misspelled or vague locals such as `enumerattionFlags` and `tmp`. A test only needs to confirm that the printer picked earlier is still preselected when the dialog reopens.